The test helper that runs an FSReader operation and waits for its result can only check that no error was reported. The test for a failed copy from the device, which expects exactly one error, therefore copies out the whole wait-and-collect routine by hand. The helper should be able to check for an expected number of errors so that such tests can use it and the duplication goes away.

Today the static Run helper creates or reuses an FSReader and sets a done flag from the Result callback. It collects Exceptions into a list, invokes the operation, waits with Gui.Until, asserts the list is empty and returns the result. AFailedCopyFromTheDeviceLeavesTheNextListingWhole cannot use it for the DoCopy of a missing file, because that call is meant to report one error. So it rebuilds the same setup inline and then calls Assert.Single. The inline copy is a second place where the waiting logic can drift from the helper.

I plan to add an optional failures count, defaulting to 0, and assert that errors.Count equals it. Existing callers keep the same behaviour. An exact count is stricter than "at least one", and it still covers the Assert.Single case. The failing-copy test then becomes a Run call on the shared reader with failures of 1, followed by the listing it already does. It should still show that the later GetDirInfo on the same reader raises no errors and contains b.js. Since the same reader is reused, Run reassigns its callbacks on each call, which is probably what the test wants.